Enemies built from multiple models ignore the chicken transformation, burn and fade effects on their attached parts. Only the main body changes while weapons or other attached pieces stay as they were. All parts of an enemy should react to these effects the same way the body does.

Today m_enemyModelSkins is filled by GetComponentsInChildren<SkinnedMeshRenderer>(true) on m_enemyModel right after the early return and before the shader is loaded. Later in the same method, _CreateEnemyPartsModel runs on partsParamList once the main row has been removed, and this is probably where the attachment parts are added under the model. Anything attached at that point never makes it into the array. The chicken, burn and fade code walks that array, so it skips the parts.

The fix is to gather the skins after _CreateEnemyPartsModel and before _CreateEnemyEffect, and to keep the inactive-children flag so hidden parts are still included. I'm not appending to the array inside the parts routine, because taking one snapshot keeps a single point of truth. I still need to check whether anything between the old and new spots reads m_enemyModelSkins, for example during shader setup. I also need to confirm that effect creation doesn't add skinned renderers that should be left out. A test should load a multi-part enemy and check that the array contains the part renderers, and that inactive ones are counted too.